In the party waiting room, pressing the ready (auto matching) button only marks the player as ready locally. Nothing is sent to the game server, so the room never opens to matching and the party's battle never starts. Also, every time the server syncs the room, party members who are already in it get announced as joining again. Ready should actually start matching, and only newcomers should be shown joining.

Right now OnReady only sets m_ready, and the game server never hears about it. The button is meant to open the room to matching and let the server start the battle. I'll send a MatchMakePublicRequestPacket through PacketBoomerangForGameServer, expecting a MatchMakePublicConfirmPacket, and run it as a coroutine on this script. That is the same boomerang pattern the engine's room requests use. I keep m_ready set first so IsReady reflects the press right away, and I don't wait on the confirm for that.

SyncUIData builds its "others" list from every non-null member that isn't the local player, then passes that list to m_waitingUI.OnMemberJoin. Each server sync therefore re-announces people who are already seated. PartyManager gets an IsPartyMember(NetID) check against its member map. I filter out anyone that returns true, so only members not yet in the room count as joining. I should still check whether PartyManager's map is filled in before or after this sync runs. If it is filled too early, real newcomers would be dropped. A test should cover three things: one request goes out per ready press, a repeated sync with the same members produces no join, and a new member produces exactly one join.